The Order model in EvvoLio.Models.Contents no longer compiles against the current shop services and grid library, so the project does not build. It should build again, and the formatted order prices (with VAT and total) should come out in the user's locale, using the template, as before.

The Order model has two formatted-price getters that call ServiceFactory.ShopService.FormatFrontPrice with named arguments useUserLocale and useTemplate. Those names probably no longer match the current FormatFrontPrice parameters, so both calls fail to compile. I'll pass the two flags by position instead of guessing the new names. Before doing that I still need to check that the fourth and fifth parameters are the locale and template switches, in that order, because positional true, true would quietly change behaviour otherwise. Separately, GridColumnAttribute is probably ambiguous now, since another imported namespace seems to declare one too. An alias pointing at the GridMvc.DataAnnotations type fixes that, and I don't have to reorder or drop imports the file still needs.

Other files in the project are being cleaned up for the same build. They lose stale usings and get namespace-qualified ServiceFactory references. A test should check that the two price strings for an order with known PriceWithVat, PriceTotal and Currency stay the same. It should also cover null prices, which fall back to 0.